In the PCDEMO settings screen, the ID check, checksum check and new evidence-format options are not kept in the application settings. After a restart the new-format choice is lost, and the two check flags are never stored in the settings object. All three should persist.

Right now the handler that ends with the checksum handling writes "CheckSum" to the registry through TEMRegistery.WriteKey and sets Program.icozumle.Protokol.ChecksumKontrol from chkcheckSum. It never touches Program.mysetting. Separately, chkYeniKanitBicimi_CheckedChanged calls Program.mysetting.Save() without assigning anything first, so it just saves an unchanged object. The new-format choice therefore never gets stored.

The fix is to assign each property on mysetting before saving. In the check handler I set IDKontrol from chkID.Checked and ChkSumKontrol from chkcheckSum.Checked, then call Save(). In the format handler I set YeniBicim from chkYeniKanitBicimi.Checked before its existing Save(). I keep the registry write and the live protocol flag as they are, since other code probably still reads them. Moving everything into one store would be a wider change. I still need to check that the form's load path reads these mysetting values back into the checkboxes; otherwise nothing shows on restart. A test should toggle each checkbox, reload the settings, and confirm the stored values match.